Each call that scales a texture allocates a new render texture that is never freed, so GPU memory keeps growing when textures are resized repeatedly. Scaling should give the same result without leaking render textures or leaving one bound as the active target.

The shared helper sets up the GPU scale with `new RenderTexture(width, height, 32)`. It binds that texture through `Graphics.SetRenderTarget` and leaves it active. Both public paths then call `ReadPixels` with `texR` to copy from the active target into the destination texture. Nothing ever releases or destroys that render texture, and nothing unbinds it. So every scale operation strands a full-size GPU buffer. I'll take the buffer from Unity's pool with `RenderTexture.GetTemporary` so repeated scales at the same size can reuse it. Releasing a fresh `new` texture would also stop the leak, but it gives no reuse.

The helper doesn't hand the texture back. So in both callers, once `ReadPixels` is done, I'll take `RenderTexture.active`, set active to null, and pass it to `ReleaseTemporary`. This depends on nothing changing the active target between the helper and the read, which I should confirm. It also assumes `SetRenderTarget` really does update `RenderTexture.active`, and that needs a look. In the in-place path the release comes before `tex.Apply(true)`, which is fine because the pixels are already on the CPU side. A test should check that the scaled output is unchanged, that `RenderTexture.active` is null afterwards, and that scaling many times in a loop doesn't raise render-texture memory.